The test doc comments in the artwork test suite start with codes such as "J16:", "J17:" or "J18:". These codes mean nothing to a reader and point to nothing they can look up. Each summary should say plainly what the test checks, with no unexplained code in front.

In this file, each xUnit test's summary opens with a label, J16, J18 or J17, followed by a colon, and only then says what the test does. The same labelling appears in the other artwork test classes (J1, J2, J8 through J12). Several tests share a label, such as two J11s and several J9s, so the labels do not even tell tests apart. The descriptions stand on their own without them. I am dropping the prefix instead of explaining it, because a legend would need upkeep and still not help someone reading one test.

The edit only touches comments. Once I drop the prefix, I capitalise the first word so each summary reads as a sentence. The rest of each sentence, the [Fact] attributes and the test bodies stay as they are, so nothing can change in behaviour. I should still search the remaining test files for leftover "J<number>:" prefixes so the suite ends up consistent. No new test is needed.